Models whose meshes have more than one part, each with its own effect, draw wrongly. Only the first part's geometry is drawn, once for every effect. Parameter values such as diffuse colour reach only the mesh's first effect. A cube split into side faces and front/back faces therefore never shows its front face with the colour that was set. Separately, uploading a model asset again does not rebuild its cached data: the bone-parent list keeps growing. Every part should draw with its own effect and parameters, and re-uploading or reassigning a model should leave its caches consistent.

Today `DrawMesh` takes `mesh.MeshParts[0]` once. It then loops over `mesh.Effects`, and on each pass it binds that part's vertex and index buffers and draws it. So a mesh with several parts draws part 0 once per effect, and the other parts never reach the device. The `EffectLightingParam` it uses comes from `_meshEffectParams[section]`, a single entry per mesh built from the first effect, and the same handles serve every effect. Parameter handles belong to one `Effect` instance, so values written through them never reach a second effect such as a clone. `Upload` only assigns `_model` and calls `UpdateIdxParents`, which appends to the existing `_idxParents` list. The transforms, effect parameters and technique indices stay as they were.

I turn the cache into one array of handles per mesh, indexed by effect, and pick `_meshEffectParams[section][partCounter]` inside the effect loop. Inside that loop I draw every part whose `Effect` is the current effect, rather than part 0. I could instead loop over the parts and apply each part's effect, but keeping the effect loop preserves the current technique and parameter setup per effect. Parts that share an effect are then drawn after a single apply. For `Upload`, I simply call `UpdateModel`, the same path the `ModelAsset` setter uses, so both routes rebuild transforms, parents, parameters and techniques. A partial refresh would be easy to get out of step with the setter.

Edge cases follow from this. A parameter the effect lacks must still be skipped, whatever the value's type, including a `Matrix`. A part whose effect is not in `mesh.Effects` would now not be drawn at all; I should check that `partCounter` lines up with the order of the built handle array. Reassigning `ModelAsset` to a model with more meshes than before must resize every cache rather than index past the old arrays.

For the test, I build a two-part mesh from the cube's buffers. The part starting at index 0 draws 8 primitives for the sides, and the part at 24 draws 4 for the front and back faces. The first part keeps the original effect and the second gets a clone. I set `Diffuse_V3` to red and check that the centre pixel is clearly red, which only passes if part 1 is drawn and its own effect received the value. I also upload the skinned model's own asset again and expect `IdxParents` to be exactly `{ -1 }`, so the list does not grow. Finally, I assign a two-mesh model, which must not throw.